When a user picks a language in settings, it does not carry over properly to the next start of the app. After a restart, the screens that read the store session still show text in the default language. Examples are the signed-out account header and the recent-searches title on the search landing page. Instead, the language the user chose should be the store session's language on the next start, and those screens should come up translated. Otherwise the user's choice looks forgotten every time the app is reopened.

Today, when the app starts, PreloadViewModel only holds the authentication service and goes straight from its decision checks to the storefront-access branch. Nothing in that path pushes the saved language to the session or loads the current session. So screens that read the current session probably get one that the server created in its default language. Sign-in also only called LogInAsync in the test harness and never loaded the session, so a signed-in job had the same gap.

The order in preload matters. I check the saved sign-in first with IsAuthenticatedAsync, so the session belongs to the signed-in user rather than an anonymous one. Then LoadCurrentLanguage applies the saved language to that session, and GetCurrentSession loads it for the screens that read it, the way sign-in loads it. I considered letting each screen fetch the language itself. Fixing the session once at startup is simpler and matches what sign-in does. PreloadViewModel's constructor takes ISessionService and ILocalizationService, and the DI registrations and any callers that build it by hand still need a look. The harness's SignIn also calls GetCurrentSession so signed-in jobs behave the same way. Language.Id becomes a string rather than a Guid, probably so it round-trips with what the API returns. Code that reads or stores that id needs checking.

The test should change the language to es-mx through ILocalizationService and then restart the app. It should check the signed-out account header text, "Inicie sesión para ver sus pedidos, listas y cotizaciones.", and the search history widget title, "Búsquedas recientes". That pins down both the saved language and the loaded session on the next start.